Every failing database write in the business data layer ends with its own copy of the same cleanup. Each catch block separately null-checks and disposes the SQLite transaction, the command and the connection. The copies are spread over several methods and files, so they can easily drift apart in order or completeness. I want all these error paths to share one cleanup routine. It must keep exactly today's behaviour: roll back the uncommitted transaction, free the command and connection, cope with any of them being null, and keep the same logging and return values.

Today each write method opens a connection, builds a command and starts a transaction inside a try. The catch block disposes whatever exists, in a fixed order: first the transaction (`trans`, `transaction` or `serTra`), then the command (`cmd`, `sqlCommand` or `myCommand`), then `conn`. Each one gets its own null check, because the exception can happen before some of them are created. Disposing a transaction that was never committed rolls it back, so this block is what undoes a half-finished write. The catch then logs at FATAL or ERROR and returns -1 or `RSERV_ERR_TYPE.DATABASE_ERROR`. The same three lines appear in every one of these catch blocks.

I'll move those lines into one private static method that takes the transaction, command and connection. It keeps the null checks and the same order, and every catch block will call it. I'm not rewriting the methods around `using` blocks, although that is the more usual shape. That would change the structure and the return paths of every method. It might also change when the commit and the dispose happen relative to the logging. A plain helper leaves each method's behaviour alone.

The helper lives with the other private members of the class and is called from several files. That only compiles if those files are parts of the same partial class, which is probably the case, but I need to check. If it isn't, the method needs wider visibility or has to go somewhere shared. The dispose order has to stay transaction, command, connection, so the rollback runs while the connection is still open. A Dispose call that throws inside the catch behaves the same as before, because I'm not adding any new exception handling. In some methods the log call comes before the cleanup and in others after it. I'll keep each one as it is.

A test should make a write fail partway through, after the transaction has started. It should then check that the method still returns -1 or `DATABASE_ERROR` and that no rows from the failed batch were committed. It should also check that the database file can be opened and written again afterwards. Another test should make it fail before the transaction or command exists, to confirm the null cases still work.